On a machine whose regional settings use a comma as the decimal separator, such as German, numeric attribute values written with a dot are misread. A height of "12.5" does not come back as 12.5 when stored as a double attribute or read from a text attribute. The data always uses dot decimals, so results must be the same on every machine, whatever its culture. The tests should pin this down. They should also cover two texture filter chain cases: a one-band intensity difference, and a Tgdi chain run twice.

Today every place that turns attribute text into a number parses with the current culture. This covers the double branch when adding a typed attribute, the integer branch that goes through decimal.TryParse and floors the result, the text attribute's DoubleValue, and the range widening in AttributeSummary. Under de-DE the dot is the group separator. The default styles allow thousands separators, so "12.5" probably parses as 125 rather than failing. That makes it worse than a plain 0, because the value looks plausible.

The fix I prefer is to pass CultureInfo.InvariantCulture at each of these call sites. I keep the styles the parse overloads use by default: Float with AllowThousands for double, and Number for decimal. That way only the culture changes, and whitespace, exponents and signs behave as before. I could instead force the thread culture at startup, but that would also change how numbers are formatted for display, and it would not help anyone who uses the data model as a library. The comments that say "current culture" need updating to match. One edge still needs a look: text written with comma decimals, such as "12,5", will probably now read as 125, because the comma becomes a group separator. Data files should carry dot decimals, though.

The new test switches CurrentCulture to de-DE and restores the original in a finally block, so other tests are not affected. It checks both a typed Double attribute and a plain text attribute read through DoubleValue. Both must give 12.5. Next to it I add two texture filter chain tests. In the first, IntensityDifference on a one-band image must give zeros. In the second, a Tgdi chain fed twice from the input image must give 255 and 167 for inputs 255 and 128. That output must also be readable again from the output image. Whether the filter code itself needs changes for these two still needs a look.